ClearAllSection does not clear anything. Calling it leaves every section and key in the INI file in place, so callers who expect an empty file afterwards still find the old settings. The method should remove all sections from the file, as its name promises.

Right now ClearAllSection calls IniWriteValue with null section, key and value. As the existing comment notes, a null section only asks the API to flush its cached copy of the file, so nothing is erased. The method is a no-op apart from that flush. What does delete a section is a call with a real section name and a null key. So I need the section names first. Reading with a null section and a null key returns them as a null-separated byte buffer, which I decode with Encoding.Default and trim of trailing nulls.

I loop because IniReadValues probably uses a fixed-size buffer, so a file with many sections may not list them all in one read. After each pass I read again. I stop when the list is empty, or when it matches the previous pass so a section that cannot be deleted does not cause an endless loop. A test should write several sections, call ClearAllSection, and confirm the section list comes back empty. It should also cover a file that has no sections at all.